Starting a level loads a location's sectors scene, but in the host that scene arrives empty. There are no sector prefabs, so a level can't really be played outside the editor. When a sectors scene loads, the host should give it street sectors, with one already prepared for use, as the real scene holds.

Right now OnSceneLoaded only handles the "menu" scene, where it instantiates the DR_Menu prefab. Any other scene loads bare. Scenes whose names start with "scene_sectors_" are where a level's sectors come from, and nothing puts a SectorPrefabs object in them. Level setup probably finds that object and takes a prepared sector from it, so it would find nothing. I'll add a branch for that name prefix. It builds a SectorPrefabs root and gives it three children: a street sector with a SectorPrepared component marked inUse, a plain Street, and a Crossroads.

I'm matching the name prefix instead of each location's full scene name, so every location is covered at once. The new level tests attach a similar sceneLoaded handler of their own while a level starts. Since both handlers will run, I still need to check whether two SectorPrefabs roots break anything, such as FindObjectOfType choosing one of them. A test should pin down that starting a level yields a current level whose sectors scene holds a prepared, in-use sector.